Three problems turn up in config handling. First, saving a step group or the global settings to a bare file name, with no folder part, fails instead of writing the file to the current folder. Second, the gamma value of a gamma step cannot be set or read from code, so it never changes and cannot be checked after a round trip. Third, the deep copies made for the config cache go wrong. Empty arrays and dictionaries come back as nothing. Arrays holding a null or mixed element types break. Dictionary values end up shared with the original. Copies should be faithful, and bare names should save.

SaveActConf and SaveGlobalConf both call Directory.CreateDirectory on Path.GetDirectoryName(profile). For a bare name like "x.xml" that returns an empty string, and CreateDirectory throws, so nothing is written. I'll pass Path.GetFullPath(profile) into GetDirectoryName first, which gives the current folder. I'll leave the file write itself on profile as it is. Checking for an empty directory name would also work, but resolving the path is simpler and covers relative paths too. ActArgsGamma keeps Gamma as a private field. It can't be set from code, and probably the serializer skips it as well, so I'll make it public.

In ObjectExt, DeepCopyArray returns null for an empty array. It also builds the copy's element type from srcArray.GetValue(0).GetType(). That throws a NullReferenceException when element 0 is null. It also produces the wrong element type when element 0 is derived, and then a later element of a sibling type can't be stored. Using srcArray.GetType().GetElementType() fixes all of these, and an empty array becomes a new zero-length array of that type. The dictionary branch has the same empty-to-null problem, and it copies values by reference, so cached configs share nested objects with callers. I'll return a new empty instance of the same type and deep-copy each value. Keys stay as they are. I'll update the comments that describe the old behaviour.

For tests, the all-steps round trip should set Gamma to 1.8 and assert it comes back. A separate test saves to a random bare .xml name in the current folder and loads it through the full path, deleting the file in a finally block. A DeepCopy test checks that an empty ActArgsBC[] stays an empty array. It also copies an object[] holding a null, an ActArgsBC and an ActArgsBW, and checks that the null survives, the bright value is kept and the third element is still an ActArgsBW. The file header should mention ObjectExt and the current-folder case.